The scheduled background jobs kept in the census settings records (the SCCM and VAM exporters, the SolarWinds integration, the discovery scanner and actions intervals, asset depreciation, the users-not-seen-recently action, installation numbers and sample-data deletion) have no shared way to decide when they are due. Today only import rules carry a schedule, and a zero interval makes a rule due on every pass. An admin should be able to turn a job off by leaving its interval empty, ask for one run at once, and see a run recorded only when the job actually finished.

ScheduledTask today wraps the DtsRecord of an import rule. LastRun reads the LastRun field, IsTimeToRun returns true when LastRun plus the Interval in minutes is at or before now, and FinishRun writes the current time into LastRun. There are two weaknesses. An Interval of 0 makes the sum equal LastRun, so the record is due on every check. The class also assumes a record always exists, which does not hold for the settings records of the Setup project: a census may lack one.

I want the same class to serve the settings records as well. I'll add a constructor that takes the Setup VNProject and a ConfigurationItem.RecordIDs value and looks the record up, passing null when the project is null. GetScheduledTask on the configuration side will use it. Every reader then has to handle a null record. LastRun gives DateTime.MinValue, Enabled gives No, RunNow gives false, and Interval counts as 0. I'll expose the record through a DtsRecord property for callers that need the other fields, such as the user-status field.

IsTimeToRun becomes: RunNow, or an Interval above 0 whose time since LastRun has passed. A record that never ran has a LastRun of MinValue, so it is due as soon as it has an interval. This changes import rules too: a rule with interval 0 is no longer due on every pass. That is the intended meaning, but the import callers still need a look to confirm none depends on the old behaviour. SetEnabledFromInterval derives the Enabled field from whether an interval is set. That way a job is switched off simply by clearing its interval, with no separate checkbox to keep in sync.

I could have left every job to call IsTimeToRun and FinishRun on its own. Instead I'll add ExecuteIfTimeToRun, which takes a function of the record's session returning bool. It returns false, without calling the task, when the schedule is not enabled or not due. It records the run only when the task reports success, so a failed run is tried again on the next pass. Because a missing record reads as not enabled, the check stops before m_oRecord.Project is touched. FinishRun itself still expects a record, so any direct caller has to hold one.

FinishRun will now write LastRun and reset RunNow to 0 in one Update built from FieldValuesToSave. Two separate UpdateField calls could leave RunNow set if the second failed, and the job would then run on every pass. I'll also add ImportRule.GetFirst, which returns the first rule of an entity type and source, or null, for code that needs a single rule rather than the list.

Tests should pin these cases down:
- With interval 0 and RunNow clear, the record is not due.
- With interval 0 and RunNow set, it is due.
- With a positive interval, a LastRun older than the interval or a never-run record is due, and a recent run is not.
- A missing record reads as disabled, gives LastRun MinValue, and ExecuteIfTimeToRun returns false without calling the task.
- A task that returns false leaves LastRun and RunNow untouched.
- A task that returns true sets LastRun to about now and clears RunNow.
- SetEnabledFromInterval sets Enabled to 1 for a positive interval and 0 otherwise.